The shop screen class, gui_shop, is hard to read because of clutter that does nothing. The owning GameObject is reached through double casts like ((Component)this).gameObject. Unity objects are cast to bool before a null/destroyed check. A loop counter is initialised with default(int) even though it is always assigned before use. I want this code made idiomatic so maintainers can follow the shop logic more easily, with no change to how the shop behaves. That covers creating the button helper, hiding the shop, and drawing item textures and icons. Neighbouring scripts are getting the same cleanup.

Right now gui_shop reaches its own GameObject in three places by casting this to Component and then reading gameObject. Those places are Awake, where it adds the GUIMy helper, and the two spots that set gameObject.active to false. Since gui_shop derives from MonoBehaviour, gameObject is already an inherited member, so the cast adds nothing. In Awake there is also an extra cast through object before the cast to GUIMy, and that step is pointless. One cast from the result of AddComponent(typeof(GUIMy)) to GUIMy does the same job, because the non-generic AddComponent hands back a Component.

The texture checks use (bool)shop_item.item_texture and (bool)shop_icons[...]. Unity objects have an implicit bool conversion that reports false for both null and destroyed objects. Writing them bare in an if condition calls that same operator, so the meaning is kept. I could switch to a != null comparison, but the implicit conversion is the closer match: it keeps the destroyed-object semantics exactly, and it is what the rest of this code already relies on. The length guard before the shop_icons index has to stay first so the && short-circuit still protects the array access.

In the star-drawing code, upd_i is declared with default(int). I'll drop the initialiser, but only if every read of upd_i comes after an assignment on all paths. If it doesn't, the compiler's definite-assignment check will stop the build, and that error is the signal to keep an initialiser. I still need to look at the loop that uses upd_i to confirm it is set before it is read. I'm leaving everything else alone on purpose: the GuiRect coordinates, the locked check for weapon_slot 9, and the star logic stay as they are.

There is no test suite for this GUI, so checking it means compiling and then using the shop by hand. The things to pin down are these. Opening the shop still creates the GUIMy helper and the buttons respond. Leaving the shop still deactivates the object and sends OnWeaponUpgrade. Items with no texture and icon slots with no texture are still skipped and do not throw. Locked items still show shop_locked.